Boss1's swing and charge do not hurt the hero. They should take the boss's attack value off the hero's HP once per hit. They should also record the hit in isHit and hitCount so the boss picks its next move correctly. A test should cover this.

Boss1 turns on its AtkBox collider for the swing and atkBoss for the charge, but nothing on those boxes reacts when the hero enters them. The hero's HP stays the same. The boss's isHit and hitCount, which probably drive its choice of next move, never change either. I'm adding a small trigger behaviour holding a BossBase reference. On a Player contact it sets isHit, increments hitCount, and calls setHit with the negative attack on the player. The prefab builder attaches it to AtkBox, atkBoss and attack1_obj, where each exists. I'm adding it as a component rather than giving each Boss1 attack its own overlap check, so all three hitboxes share one damage path.

The test opens the level, walks right until bossState is -2, then stops. It waits for the swing to lower HP and asserts HP dropped by exactly (int)attack, with isHit true and hitCount 1, so there is a single hit and no double trigger. Next it waits for atkBoss to switch on, then off, and asserts the charge cost exactly one more attack.